Cancelling a directory size run only stops the caller's wait; the walk keeps going in the background. A view bound to the root entry shows only the root's own file count, not the files counted below it. A subfolder denied access also takes one byte off its parent's total. Cancelling should stop the walk, the root should show progress for the whole tree, and unreadable subfolders should add nothing.

Right now GetSingleDirectorySize starts GetSingleDirectorySizeASync without the token, so LaxyTask.Wait(CancellationToken) throws OperationCanceledException while the walk carries on. The fix is to pass the token into the async call. The asynchronous method probably needs to take that token and check it as it goes down the tree, and that still needs a look. In the child loop, each child's TotalCompletedItems stays on the child. A PropertyChanged listener on the root never sees progress from below, so I add each child's count to the parent after the child finishes. Denied children report a Byte of -1, and Bytes += SubPathDSize.Byte then takes one off the total. Clamping with Math.Max(..., 0) keeps -1 as the child's own marker without touching the parent's sum.

A test should build a folder whose files total 1536 + 3000 bytes. It should check that the root returns that byte count and that a handler on the root's PropertyChanged sees TotalCompletedItems reach 4. The existing cancel test should still pass.